The app-mode names used across the firmware-update controller and related code no longer match the products. The four tester variants are called C3-TPR, C3-TPT, MPP-TPR and MPP-TPT, but the code still uses older names. Some other places use a single generic TPT or TPR value that does not say which hardware family is meant. This makes the firmware prompts, image choice, version text and unit-test dispatch hard to read and easy to get wrong. The modes should be named after the products. Every existing behaviour must stay exactly as it is for each of the four testers.

Today the controller branches on four `AppModule` values: `GRLC3Rx`, `GRLC3Tx`, `BRIVATRAQiV2` and `GRLC3QiV2`. These branches drive several things:

- the Eload connection prompt, where all four modes show the same `EloadFWUpdate.png` dialog;
- the wiring image, where the two Qi v2 modes swap `C3FWUpdate.png` for `MPPTPRFWUpdate.png`;
- the secondary firmware name, which is "PPS" in `GRLC3QiV2` and "Eload" otherwise;
- the certification revision reported on the cancelled path, which is only checked in `GRLC3QiV2`;
- the short-fixture update, which is gated on `BRIVATRAQiV2`;
- whether the 25W beta suffix is added to the software version;
- which engine `RunUnitTestCases` is called on;
- `updateEloadDescriptionBasedOnAppMode`, which returns a hint only for the Rx and Tx modes.

Elsewhere, report and project code compares against bare `TPT` and `TPR` values.

The root problem is naming. The enum does not describe the hardware, and two vocabularies coexist for the same concept. The mapping follows from the behaviour that is already here and from the product strings the code prints:

- `GRLC3Rx` is the C3 receiver tester. The Eload hint already says "C3-TPR".
- `GRLC3Tx` is the C3 transmitter tester.
- `BRIVATRAQiV2` is the MPP receiver tester. It runs the TPR engine and uses the MPP TPR image.
- `GRLC3QiV2` is the MPP transmitter tester. It runs the TPT engine.

So the rename is one-to-one: C3_TPR, C3_TPT, MPP_TPR and MPP_TPT. The generic `TPT` check in other files becomes "C3_TPT or MPP_TPT", and `TPR` becomes the matching pair.

I am choosing a straight substitution here, not reshaping the logic. The code invites two cleanups:

- The four Eload `ShowMessage` branches are identical and could collapse into one.
- The repeated "either TPT" and "either TPR" comparisons could become a helper.

Both would mix a behavioural refactor into a rename. I want each comparison to keep exactly its current set of modes so the change can be checked mechanically. I also update the comments that name modes, including the `fpCom` note, the cancelled-path note, the unit-test dispatch note and the Eload description summary, so they don't drift from the code.

Edge cases need care.

- The cancelled path still reports a certification only in MPP_TPT. The order of those checks is unchanged, so an earlier revision still wins.
- The short-fixture block still replaces `fWProgBar` on every call, whatever the mode.
- The Eload description still returns an empty string for both MPP modes.
- One risk sits outside this file. `projectAppMode` is written as `retValue.appModule.ToString()`, so renaming enum members changes the strings saved into project files. Loading an older project that stored the old names probably needs a look, as does anything else that parses mode names from text or configuration.
- The EPP value used in the Qi specification path is not touched.

Other places must follow. The enum definition itself needs the new members. Every remaining reference to the old names across the solution has to change, or it will not compile, which at least makes missed spots visible. The places that used the bare `TPT` and `TPR` also need the widened pairs, and I should confirm those pairs match what the old generic values covered.

A test should pin down the mode-to-behaviour table for all four modes:

- the wiring image chosen;
- "PPS" versus "Eload";
- the 25W version suffix applied only for the MPP modes;
- the TPR engine run for C3_TPR and MPP_TPR, and the TPT engine for C3_TPT and MPP_TPT;
- the Eload description non-empty only for C3_TPR and C3_TPT, with the right product text.

A round-trip test of saving and loading a project's app mode would catch the string-name concern.